The street register window misbehaves in a few ways. Clearing the filter box leaves the grid showing the last filtered list instead of all streets, and after filtering, the column layout (hidden ID, name and CAP widths) is lost. After deleting a street, pressing Salva still treats the deleted entry as the one being edited, instead of inserting a new street. Saving and reloading also handle their data-access object inconsistently. Clearing the filter should list every street again with the usual layout, and after a deletion Salva should insert a new entry. The sibling register windows need the same fixes.

Right now CaricaVie assigns the form-level objVie field, and Salva's finally disposes objVie unconditionally. Salva and Elimina reload through CaricaVie after they succeed. That swaps the field for the loader's instance, so the finally probably disposes the loader's object rather than the one that did the save. I want CaricaVie to work on a local BLL.Vie of its own. The field then belongs only to the save and delete paths, and each disposes its own instance. Once the loader stops setting the field, it can be null when Salva bails out on a failed check before creating anything, so the dispose in the finally needs a null guard.

The filter handler returns early on an empty string. That is why clearing the box leaves the grid stuck on the last result. Dropping the early return is enough, because Contains with an empty string matches every name, so an empty filter naturally lists everything from listaVieDisponibili. Binding a new list to dgvVie rebuilds the columns, so after each rebind I hide column 0 again and set columns 1 and 2 to widths 100 and 300. The case-sensitivity of the upper-cased match stays as it is.

In Elimina, itemVia survives a successful delete. A following Salva would then try to update a row that no longer exists instead of inserting. I clear itemVia before reloading, and I reword the comments that say only Nuovo clears it. The hospitals, entities and street-link windows have the same empty-filter, column-layout and stale-selection patterns, and they get matching fixes.

A test should type a filter, clear it, and check that the grid row count is back to the full list. A second test should delete an entry, then Salva, and confirm that a new row is inserted.